The rule tests still check the ad fallback chain by calling the Heyzap SDK directly instead of using the Ads scene as a player would. Nothing yet guards the heroine's shooting once she has turned. The tests should show that repeated video requests fall from Heyzap to Unity Ads, that zero shows no ad, and that her shots never hit her own model whichever way she faces, while still reaching a gangster.

The current ad test, AdFallsBackAlongItsChainAndZeroShowsNone, starts the Ads scene and then drives things by hand. It calls HeyzapAds.Start, fetches an interstitial and a video, sets the "Pause" pref, and then expects a Chartboost interstitial rather than a Heyzap one. This checks the SDK stubs and prefs wiring rather than what a user reaches by tapping. I'll start the scene with a tap at 0.1 0.9, which is probably the video button, and expect "Heyzap video shown" and no "Unity Ads video shown". A second tap should then fall back to Unity Ads, probably because the Heyzap video has already been used. The later part of the test, which sets "onPause" to "0" and counts "shown", stays as it is.

The second need is a new test for shots hitting the shooter. The log seems to record what each shot hits by object name, so a line ending "] GirlModel" would mean she shot herself. That is likely when her aim origin or ray starts inside her own collider after she turns. I'll run Level1 twice, once turning with A and once with D held longer. Each run holds the fire touch at 0.91 0.89, for 1 and then 3 seconds. Neither run may log GirlModel. The D run must also log a hit on Gangster2(Clone), so that a fix which simply stops all hits cannot pass. Where the game code decides what a shot hits still needs a look.